The floor-smash branch in BallController's bounce handling is hard to read. The flag set when three or more floors are passed in a row says the player "lost", when it actually means the floor was smashed. The shrink animation is stored in a variable called "enableMove", which describes nothing it does. Rename both so the code says what it does, with no change in behaviour.

Right now, when stackCount is above 2, the code sets a local bool named lost to true and resets stackCount. It walks the children of the floor's parent, then builds a DOTween Sequence that waits 0.2 s, scales the parent to zero over 0.4 s and deactivates it. Later, `if (lost)` plays the bounce and splashy animations. Neither name fits. Nothing is lost, because the branch runs even on a death floor and smashes it. And the sequence has nothing to do with enabling movement. I'll rename the flag to smashed and the sequence to shrink, which matches the comment above it.

While I'm there, `other.transform.parent.transform` is redundant, since parent is already a Transform. Calling DOScale on parent directly has the same target. That leaves the timings, the ease, the callback and the condition untouched. Both names are locals, so no other code needs updating. Any test should just confirm that a smash with stackCount above 2 still shrinks and disables the parent and plays both animations.